The config editor throws a NullReferenceException in two situations. One is when the default config JSON parses to something that is not a JSON object. The other is when a compared config lacks a localization version, AB test, or levels version value. In both cases it should keep working: report the bad default JSON as an error, and treat missing values as comparable, not crash.

In the merge routine, the default config is deserialized with Json.Deserialize and then cast with `as Dictionary<string, object>` into responseSingleConfig. A try block catches parse exceptions, but the cast quietly returns null whenever the JSON is valid yet not an object, or when Deserialize itself returns null. Later code then uses a null dictionary. I'll check for null right after that step. It will set error to "[ConfigEditor] Invalid default JSON." and return null, the same way the existing failure paths return. The override parse probably deserves a similar look.

In the per-key comparison, the cases for localization version, testAB and levels version call Equals on the default value. GetLocalizationVersion, GetTestAB and GetLevelsVersion probably return null when the key is absent. If so, the call crashes even though a missing value is a legitimate state. Using the static string.Equals handles null on either side: two nulls count as equal, and one null counts as unequal. Tests should cover a non-object default JSON returning the error, and each of those keys with one or both values missing.